When exporting single TGA frames, a frame that fails to be written (for example because the target folder doesn't exist) is still treated as successfully added. The export should report the failure instead of silently counting the frame as saved, so users learn their output is missing.

Right now the TGA path converts the bitmap with CreateFromBitmap, calls FreeImage.Save to outputFileNames[CurrentFrame], and then unloads the native dib. Save's return value is dropped. FreeImage signals a failed write through that boolean rather than by throwing, so the surrounding catch never runs. Add therefore carries on as if the frame landed on disk. The fix is to capture the boolean and return false when it is false. The check goes after Unload, so the native bitmap is still freed on the failure path. I could throw instead and let the existing catch handle it, but a plain false return matches what Add already reports to the caller.

A related resize path probably also needs the caller's bitmap disposed once it is replaced. A test should create a TGASingle export aimed at a non-existent subfolder and assert that Add on a frame returns false. The harness answers OK to any dialog that comes up.